MainActivity still poses as a thread-list host, answering "show this thread" requests even though it holds no thread list and has no split view. That dead path misleads readers and tests. MainActivity should stop taking such requests, and chats should open only through real entry points.

MainActivity implements IThreadListCallbacks only to supply ShowThread. That method does nothing when ifSplitOnly is set. Otherwise it starts ChatActivity.NewInstance with the thread, item and recipient IDs. The main screen never lists threads, so closeThreads is ignored, and the split-only branch can never do anything here. The interface commitment is vestigial. I'll drop IThreadListCallbacks from the class declaration and delete ShowThread along with its comment. ChatActivity keeps its own ShowThread, which the tests still call. Whatever code might cast MainActivity to IThreadListCallbacks still needs a look.

The tests drove the chat through main.ShowThread, so OpenChat has to reach ChatActivity a different way. The way a user actually gets there is to push a new-message notification for the thread and tap it. The test that pinned MainActivity's split-only behaviour and the IDs it handed the chat goes. The tests now also stop calling GiveToken to set the private token field by reflection. The new tests should check that a tapped notification lands in ChatActivity on the pushed thread.